The PrintPipelineInfo target writes every environment variable's value and the full GitHub Actions details into the build log. Any token or secret that is present ends up in CI output. The target should still list the variable names and the pipeline details, but never their values.

Today PrintPipelineInfo logs each entry of EnvironmentInfo.Variables as "key : value" and serializes the whole GitHubActions object, which probably includes its Token property. Whatever the runner exposes goes straight into the log. The existing test even depends on that: it sets RELEASE_TEST_VARIABLE to "seen" and asserts that "RELEASE_TEST_VARIABLE : seen" appears. I'll print only the variable names. For GitHubActions I'll serialize to a node, drop the Token member, and print the rest, falling back to "null" when nothing is there. I prefer that to masking selected variable names, because any name could hold a secret.

The test needs renaming and rewriting. It should set a variable with a token-like name and value, RELEASE_TEST_TOKEN = "token-value". It should check that the name is logged as its own "[INF] RELEASE_TEST_TOKEN" line and that "token-value" appears nowhere in the output. It should keep the existing GitRepo and GitHubAction "null" matches, since locally there is no Actions context.